The backup log prints "Processing {0} item(s) to backup" with the placeholder left in, literally. It never shows how many items the run is about to process. The log should give the real item count, so anyone reading it can see the scope of each backup run.

Before the per-item loop, the backup cycle opens a scoped log operation. The message it passes is the literal "Processing {0} item(s) to backup". That overload of `this.Operation` takes a plain description and no format arguments, so nothing ever fills in the `{0}`. The log entry at start and at end shows the raw placeholder.

The simplest fix is to build the message myself with `string.Format` and pass `itemsToBackup.Count`. I leave the signature, the zero progress value, the report flags and the `LogLevel.Detailed` level as they are. I don't want to bolt an argument-taking variant onto `Operation` just for this one call. `itemsToBackup` is already enumerated right below and has a `Count`, so formatting it up front costs nothing.

An empty collection simply logs zero. The formatted string is the operation's description, so the start and end reports should both carry the number. A test should start a cycle with a known number of items and check that the logged text has that count and no leftover braces.